The banner cover loader keeps the downloaded image in a local called `bmpForce`, and the name says nothing about what it holds. Give the variable a name that describes the cover image, so the loading code reads clearly. Behaviour must not change.

The banner code fetches `latestInfo.cover_image` through `_mirrorClient.GetByteArrayAsync` and wraps the bytes in a MemoryStream. It loads them into a BitmapImage with `SetSourceAsync` and assigns the result to `BannerImage.Source`. After that it collapses `BannerLoadingRing` if the ring exists. The bitmap local is called `bmpForce`, which doesn't describe the object, and "Force" hints at some forcing behaviour that isn't there. I'm renaming it to `coverBitmap` so it matches `coverUrl` beside it. The other choice is to inline the bitmap, but that doesn't work because it has to be awaited on before it is assigned. The main window code is getting the same kind of cleanup, with its JSON locals going from `nd` to `root`.

This is a pure local rename. The image source, the stream handling, the error path and the loading-ring logic all stay the same. The name is scoped to this block, so nothing outside it needs updating. No new test is needed. A build, plus a quick check that the banner still shows the cover and hides the ring, is enough.